Removing a trade account group leaves its row visible in the group list whenever the group already existed in the shared trade tables; only groups missing from those tables disappear. Removing any group should clear its row from the list too, so the display matches reality.

Right now the removal path calls MainContent.TradeAccountAPI.RemoveGroupAccount, logs it, then branches on whether TradeAccount.hash_trade_group contains the group name. If it does, the entry is dropped from hash_GrpAcctOrdType, hash_IsOrderByMargin and hash_GroupAccountType (plus whatever else that branch clears), and the row stays in the list. Only the else branch calls TradeAccountGroup.self.DeleteGroupItem(this). So a removed group that was known to the tables lingers on screen as a stale row.

The smallest fix is to call DeleteGroupItem(this) at the end of the known-group branch too, after the table cleanup. Both branches then do the same thing, so I could hoist the call out of the if/else. I'd rather keep the structure as it is and fix the comment, because it documents the two paths. A test should remove one known group and one unknown group and check that both rows are gone and that the known group's table entries are cleared.